The new-game flow test claims that nothing is voiced when a new game starts, but a new game opens with the first research log, "Research log, day one". The test should prove that this log actually plays by checking its subtitles. The flow tests should also stay lean and not repeat checks across tests, so the suite remains quick to read and maintain.

NewGamePlaysTheFirstLogThenAnAcceptedSpecimenReachesTheLab presses OnMenuNewGame and then asserts that m_VoicesSoundSource.clip is null. That contradicts the test's own name: the first log is meant to play. The subtitles for a voiced line are not on the screen that Play.Do returns. The host prints them to the console while the frames run. ReactionTests already captures Console.Out by hand for the feed line under a voice. I would rather not copy that block again, so I move it into a shared Play.Printed helper that runs the commands the way Do does and returns the printed text. Here I assert "subtitles at 0.0 s: Research log, day one. Wood's" from pressing OnMenuNewGame, and then read the screen with Host.Screen() for the existing checks. I drop the null-clip assertion.

At the end of the menu test, a block loads a saved game at ZGGame.NbStoryLevels and checks the "No more objective / Research terminated" page. It leans on SavedGame and adds another boot to a test that is about menu navigation. I take it out. I still need to confirm that the conclusion page is pinned by another test, and add one if it is not. The temporary saves these boots create should also be deleted after each test.